The view model still has a CanUpdateDataPath property and two mediator sinks for the CanUpdateDataPath and CannotUpdateDataPath messages. They toggle a flag that is meant to lock the data path while a readback or remote transfer writes to the database. This is part of a wider cleanup of unused members. The dead state should go so the view model only carries what is actually used.

The view model keeps m_CanUpdateDataPath, which starts at true. It exposes it as CanUpdateDataPath with change notification. DataPathUnlocked and DataPathLocked flip it when the mediator delivers MessageKeys.CanUpdateDataPath or CannotUpdateDataPath. I'm treating the property as unused: the cleanup pass this belongs to also drops unused members like Float21.RawValue, the marker's LCF/CNV and a stored SynchronizationContext, and this flag fits the same pattern. I still need to confirm that no XAML binding references CanUpdateDataPath, because a stale binding would fail silently, not at compile time. I also need to check whether anything still sends those two message keys.

The choice is between deleting the whole thing and wiring the lock into the data-path command properly. Nothing appears to depend on it, so deletion is simpler and doesn't pretend to offer a guard that does nothing. The MessageKeys entries may stay if other sinks or senders use them. If they don't, they can go in the same pass. There is no behaviour to test here. The build and existing tests passing, plus checking that the data-path UI still binds cleanly, is enough.